In the Spikes constructor, the local variable holding the number of stations (or channels) read from the file header is named `esa`, which says nothing about what it holds. It should carry a descriptive name so the header-parsing logic reads clearly and is easier to maintain.

The constructor reads the header of the spikes file. If the first line is a scale factor, it sets `toMs` and `regTimeRes` to "ms" and reads the count from the next line. Otherwise the first line is itself the count, and `toMs` becomes 0.001 with `regTimeRes` set to "microseg". Either way it skips one more line and builds `SpikesMatrix` from that count. The local `esa` holds this count, and its name is unclear, so anyone reading the header logic has to work out its meaning from how it is used. I'm renaming it `cantEst` (cantidad de estaciones), which matches the Spanish naming used elsewhere.

This is a pure rename of a local. Parsing, the number of header lines skipped, and the `SpikesMatrix` construction all stay the same. Because the variable is local to the constructor, nothing outside it needs to change. No new test is needed beyond confirming that existing files with and without the scale-factor line still load with the same matrix size.